The code in DataPortConsole is hard to read because of placeholder local names like item1, node3, dialog1, flag1 and exception2. Give these locals names that say what they hold, so maintainers can follow the code. Behaviour must not change.

In the Add method that fills listCol, the local ListViewItem is called item1. It is the only item the method builds, so the numeric suffix suggests a second item that does not exist. I'm renaming it to item and leaving the order of the subitems (column name, SQL type name, default), the Tag assignment and the Items.Add call exactly as they are. This is one pass of a wider cleanup. The tree-building code gets role-based names such as nodeClients, nodeTables and nodeColumn. OpenSource gets dlg, bRetVal and errDlg. The unused fd0/fd1/fd2 locals in the drag handler go away.

The rename stays local to this method, and nothing outside it refers to the variable, so callers are unaffected. I'm keeping the change to renaming rather than restructuring, so reviewers only need to check that every use was updated consistently. No new test is needed beyond confirming the project still builds and the column list still fills the same way.